When a location change (ZLBG) runs against a village that is already listed in the urban/rural unit change process table (CZCDYDGXGC), a piece of that village that only borders the change extent is reassigned to the new unit along with the pieces that really overlap it. The result is wrong unit codes and areas in CZCDYDGXGC and CZCDYDGX. Only pieces that share area with the change extent should take the new unit. Pieces that merely touch its edge should keep their current unit, so that the updated unit layer matches what actually changed on the ground.

In the loop over `dicBGQBSM_Czc[strCzcBSM]`, each piece of the base CZC layer is fetched by OID. It is skipped unless `FeatureAPI.IsInterSect(gxgcFeature.ShapeCopy, unitGeoExt)` is true. Pieces that pass have their BGHCZCLX read, and their unit is rewritten from `dicGxgc`. The comment claims only pieces that "touch" the change extent are handled. With polygons that is exactly the problem: a relation-style intersect test is true when two shapes share only a boundary. So a neighbouring piece of the same village, lying edge to edge with the changed parcel, passes the filter and gets the new unit.

This shows up when the village has more than one DLTBGX change. In that case the village is already in CZCDYDGXGC when ZLBGTBExt runs and has been split into several pieces. Some of those pieces sit flush against the moved parcel. The fix is to require a shared area rather than any contact. I'll compute the actual intersection with `FeatureAPI.InterSect` and skip the piece when the result `IsEmpty`. I prefer that to keeping `IsInterSect` and adding a separate touches check, because "non-empty overlay" is the rule the comment states. It also avoids reasoning about every spatial relation (touch at a point, along an edge, and so on). One thing I still need to check is what geometry `InterSect` returns for two polygons. If it returns area geometry, an edge-only contact gives an empty result, which is what I want. If it could return the shared boundary line, the filter would still let bordering pieces through. It costs an extra geometry operation per piece, but the number of pieces per unit is small.

Edge cases: a piece that lies fully inside the extent still intersects with area and is processed as before. A piece disjoint from the extent was skipped before and is still skipped. Only the bordering case changes behaviour. A sliver overlap from digitising noise would now count as sharing area. That matches the old behaviour, so I'm not changing it here.

The existing CZC test needs to set up the situation where this matters. Village 2 grows to 400..600 with CZCMJ 20000. P3 moves to 500..550 so it no longer sits next to Q. P3 is also inserted into DLTBGX with ZLDWDM Village1 and CZCSXM 203. That way village 2 already has change records before ZLBGTBExt runs, and its remaining pieces border P3's extent.

The test should pin down the full set of CZCDYDGXGC rows, checking BGXW, the before and after CZCLX, BGHCZCDM, BGHCZCMC and BGMJ. Village 2 should now appear three times with 5000 each, and village 1 should not gain extra pieces. The CZCDYDGX row count should go from 5 to 7. If a bordering village 2 piece were wrongly given village 1's code, the code/name columns would show it directly.